Debug mode in the scenario grid has several faults. Selecting the last row when it is not an asm row fails with an index error. Selecting a comment does not land on the next formula's asm row. Setting the PC on a row with no instruction sets a meaningless PC. Operands are misplaced when the formula column does not start at the grid's left edge. Debugging should handle these cases without errors and keep operands aligned in their cell.

When exactly one non-asm row is selected in debug mode, the scenario selection handler now selects the row at SelectedRows[0].Index + 1. That assumes an asm row always follows directly. It throws when the selected row is the last one. For a comment, the next row is probably the following formula row, not its asm line. I want a routine that looks downward for the first asm row and selects that one, so it comes first in SelectedRows. If none exists, nothing more is selected. I keep the dontHandleScenarioSelectionChange guard around it so the extra selection does not re-enter the handler.

That fallback means the first selected row may still be a non-asm row. GetASMnumberFromRowNumber then returns -1. The set-PC handler currently assigns that straight to PC, which later indexes asms. I check for -1, play Sound.Fail, and return without touching PC. The run-to-point handler needs the same guard. Running one episode must also do nothing when asms is empty. Board switching should restore the new board's saved selections, not store them again. Reads of value cells that go through CurrentDevice.RAM[brief] need a look, because they can fail for elements that belong to another board.

In the asm painting, the operand x is (mnemoLengthMax + 4) * f.Size. That value is absolute, so any column offset is lost. Adding r.X places operands relative to the formula cell. Tests should drive the form handlers. They should cover selecting the last non-asm row and a comment row, setting the PC where no asm row exists, and checking that the PC stays unchanged in that case.